When a user profile grants the right to add patients on both the Algo 7i and the Sentiero platforms, that right probably does not reach the device correctly: the user record the device receives seems to treat the user as not allowed to add patients. The device reads this right the other way round from the others: a granted add-patient right must be left out of the uploaded user record. A profile that grants the right on one platform or on several should reach the device as granted, so staff can register patients on the instrument.

IConvertUserProfileService turns a list of ProfileAccessPermissionAssociation entries into user records for the device. Each entry carries a profile id, a platform-specific permission id such as Algo7iPermissions.Algo7iAddPatients or SentieroPermissions.SentieroAddPatients, and a flag. Both of these platform permissions map onto the same firmware right, FirmwareUserPermissions.GUID_USER_RIGHT_ADD_PAT. For that right the device logic is inverted: if the GUID appears in the record's permission slots, adding patients is blocked, so a granted right must be left out.

The likely cause is that the converter handles the inversion per association rather than per firmware right. When two platform grants collapse onto the same firmware GUID, the inverted handling probably runs twice or in the wrong order, and the GUID ends up in the record even though every source association says "granted". I still need to read the mapping code to confirm exactly where this happens.

The fix I intend is to first combine all associations of a profile that map to the same firmware right into one decision, then apply the inversion once. Removing duplicate GUIDs from the slots afterwards is not enough, because one leftover GUID still means "denied". I also need to decide the rule for mixed cases, where one platform grants the right and the other denies it. Treating any grant as granted seems most reasonable, but that is a choice and the code should state it clearly. A profile with the right on only one platform must keep its current behaviour, and the non-inverted rights must not be affected.

The test builds a fixture, sends two granted add-patient associations for one profile on the two platforms, and expects exactly one record back. It then checks that none of the first twenty slots of that record holds GUID_USER_RIGHT_ADD_PAT. Because the slots are nullable GUIDs, the expected value is cast to Guid? so the comparison is correct. A later test for the one-granted, one-denied case would be useful once that rule is settled.